In HTML export, a hyperlink to a cell in the current workbook with no sheet name, such as "C3", does not jump to that cell. It should target the cell on the link's own sheet, with a matching anchor written at the destination cell.

Right now, when a hyperlink's TextMark parses as a cell reference, the code compares ta.Sheet with sheetName to decide whether to record the target cell in DeleteRoles, which is probably where anchors are later emitted. A bare "C3" leaves the sheet empty, so the comparison never matches and no anchor is recorded. The code that builds the href has the same gap: it passes cellAddress.Sheet straight into GetTeamAdmins and TestOneString, so the link name is built from an empty sheet. The fix is to treat an empty sheet as xls.SheetName in both places. I prefer that to changing how TrySetCellRef parses, because a relative reference means "the link's sheet" only in this context.

Both places have to resolve the sheet the same way, or the href and the anchor will not match. The test should add a link "C3" on Sheet1 and check that both the href and the anchor use FLXCELL_SHEET1-C3. References that already name a sheet behave as before.